The library view model is harder to read than it should be because of leftover naming habits. Several loops copy the loop variable into a separately declared local before using it. One handler uses a single-letter loop name for books. The book-copy entry point calls its book parameter "recordVO", although it is a BookViewModel and not a value object. The same habits show up in the copy workflow and the device view model. I want consistent, descriptive names and no redundant locals, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now the view model has several loops where the loop variable is only an alias. When building PrimaryLibraryBooks, the loop over LibraryBooks uses a variable b and immediately copies it into a local named book. OnBookRemovedToLibrary declares a BookViewModel bvm outside both of its loops. Each loop then assigns item into it before comparing bvm.Book with e.BookRecord and removing the match from _libraryBooks or PrimaryLibraryBooks. OnBookClosed loops with a variable named i and updates its LastRead, LastPageRead and Status. CopyBook takes a parameter named recordVO and passes it to copyWorkflow.StartCopyWorkflow.

None of the indirection does anything. The copies are plain reference assignments. The shared bvm in the removal handler is never read after either loop, as far as I can tell from the handler, so it carries no state between the two passes. The plan is to name the foreach variable directly, as book or bvm, and drop the extra declarations and assignments. In OnBookClosed I rename i to book, and I rename the CopyBook parameter to book. I keep bvm in the removal handler instead of renaming it, to keep the change small. Scoping each bvm to its own loop also makes it clear that the two passes are independent.

The copy workflow's StartCopyWorkflow parameter gets the same rename to book, so the name matches from the view model down to where Title and Book.Handle are read. I apply the same cleanup in the device view model. There the temporary vote becomes deviceLibrary, the outer DeviceVO device and the vo-to-device copies go away, and the single-use devHandle local is replaced by reading device.LibHandle directly. Renaming parameters on internal and public methods is only risky if some caller passes them as named arguments, such as recordVO:. I still need to search the project for that before calling this purely cosmetic.

The loop bodies keep their logic, conditions, break statements and removal calls, so I expect no behaviour change. No new test is needed for a rename. The existing coverage, or a quick manual check, should confirm three things: closing a book still updates its last-read data, removing a book still drops it from both collections, and copying still starts the workflow with the right record handle.